The DLC index code is hard to read and maintain because local variables have meaningless names such as text, text2 and content2, so a reader cannot tell a file name from a path. In DlcWebIndex, the index-fetch paths should use descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In DlcWebIndex, CheckIndex builds the request URL from rootUrl and cIndex. It stores cIndex in text and the local path in text2. If that file exists it reads it and calls SetIndex. Otherwise it creates a DlcHttpDownloader with text passed in two argument positions. The update path reads the downloader's content into content2, decodes it as UTF-8 and passes it to SetIndex. None of these names says what the value holds. I am renaming text to fileName, text2 to path and content2 to content. I am not inlining them, because fileName is used twice in the downloader call and path is used twice in the existence check and the read.

This is a pure rename with no change to any argument order, condition or call. The companion renames in DlcIndex and DlcMixedIndex follow the same cleanup. A test should confirm that the index is still read from downloadDir when the file is present, and is still downloaded and decoded when it is absent.